This receipts/payments report no longer builds against the current StandardDataDb and helper libraries. ReportObj is now reached as a type rather than a namespace. Several imported namespaces and static helper classes the file relied on are gone or no longer supply the null-or-empty and not-null checks. The report-filter enum has been reworked into a smaller set of differently named values, so every entry in the report's supported-filter list fails to resolve. The report should compile again, keep its current data-gathering behaviour, and declare supported filters using the new filter vocabulary, consistent with the other reports.

Today the file imports StandardDataDb.Api.ReportObj as a namespace, along with StandardDataDb.Linq, ReportDb.Extensions, and static imports of SanHelper and DbHelperWithCache. Unqualified calls to IsNOE, IsNotNOE and isNotNull come from those imports and appear throughout: in the per-page receipt fetch, the weekday filter, the criteria built in ListData, and ImportDataSectionsFromJSON. SupportedFilterTypes returns a long list of uppercase ReportFilterType members, such as TIME, SALE_TYPE, DRAWER, BRAND and REVCENTER_LEVEL1.

The break comes from the library side. ReportObj is now a type, so the plain using directive is wrong and has to become a using static directive. The same directive change is needed in the sibling report classes. The old helper imports no longer give me the null-or-empty checks, and the enum those uppercase names lived in now exposes consolidated values: Date_Range, Time_Range, EOD_Range, Clockin_No, Cashup, Order_Status and others. None of the old names map one-to-one.

For the emptiness checks, I qualify each call as LinqHelper.IsNOE or LinqHelper.IsNotNOE instead of adding another static import. Explicit qualification keeps the file from depending on whichever static class happens to be imported. isNotNull is only used on eod and clockin in ListData, so a plain != null comparison is clearer than pulling in a helper for two call sites. I drop the imports that nothing uses any more, StandardDataDb.Linq and ReportDb.Extensions, plus the two static helper imports, and keep DateHelper and Translate.

The semantics must not shift during this swap. The "!IsNotNOE(dows)" test in the weekday branch must still treat a null or empty weekday list as "no filtering". The early return after ListData must still distinguish null, which returns -1, from an empty list, which returns Count, so 0. In the payments/on-account block, the outer condition is an OR of two IsNotNOE checks and the inner guards use !IsNOE. Those have to stay logically equivalent, so a filter applies only when its list has entries. The shared RPayments alias and the inner join with status == 0 stay as they are.

For SupportedFilterTypes, I use the members that correspond to what this report reads directly. Date_Range and Time_Range cover the from/to date and time. EOD_Range, Clockin_No and Cashup cover the eod, clockin and cashup restrictions. Order_Status covers the receipt status conditions. The getters for price levels, revenue centres, cash registers, users, open users, customers and on-account payments are still called in ListData. Sibling reports list Employee, Customer, Price_Level, Revenue_Center and POS_Terminal, so whether those belong here too still needs a look against the filter UI. I'm not settling it in this compile fix.

A test should build the criteria with eod and clockin both null and then both set, and confirm the restrictions appear only when non-null. It should check that an empty page returns 0 and a failed fetch returns -1. Weekday filtering should leave receipts without a local finalized time alone, and an empty weekday list should filter nothing. A test should also confirm that an empty payment list combined with a non-empty on-account list still adds the inner join and only the on-account restriction. Finally, it should assert that SupportedFilterTypes contains exactly the six intended values, and that ImportDataSectionsFromJSON returns false for a null or empty section list.